In the Development environment, where scope validation is on, the bus fails when it starts because the create and update consumers are resolved from the root provider. Outside Development, one consumer instance serves every message and keeps its scoped dependencies. Each message should get its own properly scoped consumer, in every environment.

Right now each receive endpoint calls context.GetService for TCreateConsumer or TUpdateConsumer once, while the bus is being configured. It then hands that object to ep.Instance. So one consumer, resolved from the root provider, handles every message for the life of the bus. If a consumer or any of its dependencies is scoped, which is probably true for repositories or database sessions, scope validation in Development throws during bus setup. Without validation, the scoped services quietly become process-wide singletons.

I'll switch both endpoints to ep.ConfigureConsumer<T>(context). MassTransit then builds the consumer inside a per-message scope, and the Durable and Lazy settings stay as they are. This probably relies on both consumer types being registered with AddConsumer, and that registration still needs checking. The test fixture should set DOTNET_ENVIRONMENT to Development so scope validation runs like it does for a developer. The messaging tests should then show that the bus starts and that both the create and update queues consume messages.